When the company information return (061015119) is opened with a prior filing, the answers and currencies copied from that filing get overwritten by defaults. If the last report said "is an agent", "has listed", "not ultimate holding", or used currency 840 / country 344, the form shows the default choices anyway. Users have to fix these by hand every year. Prior answers should be kept, with defaults applied only where the last filing held nothing.

Right now, once the last filing's jbxxForm has been copied into the form, the default block sets sfyssN, sfqyjtzzkgqyY and sfdlfrY to checked and sets lookUpEdit119 and lookUpEdit122 to "156" without any condition. That block runs after the load, so whatever sbXML supplied for sfyss, sfqyjtzzkgqy, sfdlfr, jzbwb and zzkgqyszgj is silently replaced. The existing comment even admits it.

I'll guard each of those five assignments so the default applies only when there is no prior jbxxForm, or when the prior value doesn't already pick the other option. For radio pairs I test the specific value that means the non-default side: sfyss "1", and "0" for sfqyjtzzkgqy and sfdlfr. Anything else, including null or an unexpected code, still falls back to the default, so an empty field leaves no pair unselected. For the lookups I check for null on jzbwb and zzkgqyszgj. I'm not moving the default block ahead of the load. That would also change the unconditional "156" and "310000" fields, and I don't want to touch lookUpEdit103/104/108/109 or the 2xx/3xx regions here. A single has01890 flag, true when sbXML and jbxxForm are non-null, keeps the null checks in one place. The comment needs rewording to match.

The test should open form 8119 with an HXZG_SB_01890 payload giving sfdlfr 0, sfyss 1, sfqyjtzzkgqy 0, jzbwb 840 and zzkgqyszgj 344. It then asserts sfdlfrN, sfyssY and sfqyjtzzkgqyN are checked and lookUpEdit119 and lookUpEdit122 hold 840 and 344.